In the identifier editor, creating an array field in a new or copy mode has three problems. First, the individual elements generated from the range are never validated, so invalid element identifiers can slip through. Second, when the range produces no elements, the base identifier is still disposed and cleared, which breaks the rest of the OK handling. Third, the button that adds offsets to the values grid ignores edits typed into the current-value column and can fail on empty cells. OK should reject bad elements, keep working when none are generated, and offsets should apply to the values the user sees.

Right now BtnOk_Click, for array fields outside Edit mode, clears NewIDs, calls CreateArrays, picks existid from NewIDs[0] or falls back to Id, and then disposes Id and sets it to null every time. When NewIDs is empty, existid points at Id and Id is then disposed, so existid refers to a disposed object and later code that reads Id finds null. The branch also only tests ArrayField, not IsArray. I want it to require both, so expansion runs only when the identifier really is an array.

CheckValues validates only Id, and it is never run on the elements CreateArrays builds. Because it reads the Id field directly, the simplest way to reuse it is a small helper that saves Id, points it at each element in NewIDs in turn, runs CheckValues, and puts the original back even when a check fails. On the first failure I clear NewIDs and return from the handler, so nothing half-built is kept. A rewrite that takes an IdentData parameter would touch a long method for no gain. There is one catch. CheckValues shows a warning when the name is over maxlength, and that would pop up once per element even though all of them share the base name, which has already been warned about. So I give CheckValues an optional warnLength flag, defaulting to true so the other callers behave as before, and pass false from the per-element loop. Id is disposed and nulled only when elements were actually created.

In the offset handler, Cells[4].Value.ToString() throws when the cell is null. Convert.ToString returns an empty string in that case, and TryParse then falls back to 0. The offset is also added to Id.Values[i] without first reading any value the user typed into column 1. I parse that cell first and copy it into Id.Values[i] when it parses, then add the offset.

Tests should cover several cases. An array range that produces an element failing validation should leave NewIDs empty and keep the dialog open. A range that produces no elements should keep Id alive. An overlong name should warn once, not once per element. The offset button should tolerate blank offset cells and build on an edited current value.